ArkoSelected in the DLC1 campaign handler is set by comparing CO team slots against the raw number 1, not Arko's actual CO identifier. Arko's presence in the team should be detected reliably, because later DLC1 campaign behaviour depends on it.

Right now the handler reads the CO team array into a variable called `team` and loops over the first two slots. It sets ArkoSelected when a slot equals 1. A bare 1 does not say which CO it means. If Arko's entry in COinfo.COGROUP is not 1, the flag tracks the wrong hero. I'll compare against (int)COinfo.COGROUP.ARKO instead. That ties the check to the enum that defines CO identities, so it survives any reordering of the enum. Hard-coding a different number would carry the same fragility.

While I'm here, I'll rename `team` and `team1` to `coTeam` and `rigTeam` so each loop's source is clear. The RIGG loop that sets ShakthiSelected also compares against 1. I'm keeping this change to Arko, but that literal probably deserves the same kind of review later. A test should put ARKO in either of the two CO slots and check that ArkoSelected becomes true. It should also check that a team without Arko leaves the flag false.